The `TwojEpitPath` enum in ApplicationLogic now uses new member names. The PESEL and NIP options are spelled in capitals, and the other login paths have new names too. The Maui desktop screen where users enter Twój e-PIT credentials by PESEL or NIP still uses the old names, so the app does not build. The screen should keep working exactly as before. PESEL stays the default choice, the user can switch to NIP, a reset returns to PESEL, and the matching lookup runs for the chosen identifier.

`DesktopTwojEpitCredentialsViewModel` tracks the chosen identifier in two places. `SelectedIdentifier` is an object-typed observable property bound to a radio group. The private `method` field mirrors it as a typed `TwojEpitPath`. The radio items carry `TwojEpitPath.Pesel` and `TwojEpitPath.Nip` as their values. Both the property and the field start at `Pesel`. `Reset()` sets `method` first and then `SelectedIdentifier`, so `OnSelectedIdentifierChanged` sees no real switch. Validation and the choice between `ScrapByPeselAsync` and `ScrapByNipAsync` both branch on `method == Pesel`, and `IsPeselMode` is derived from the same comparison.

The enum members have been renamed. `Pesel` and `Nip` are now `PESEL` and `NIP`, and elsewhere `Gov` is `MfSso` and `Ekonto` is `mObywatel`. Every reference in this view model therefore fails to compile. The nearby enums have moved the same way, such as the filing purpose, correction type, icon type and failure reason. Those belong to other view models, so my job here is to follow the new names and change no behaviour.

All of this file's references are `Pesel` and `Nip`. I replace them everywhere they appear: the two radio items, the initial value of `SelectedIdentifier`, the `method` field, both assignments in `Reset()`, the check that picks the service call, the validation branch and the `IsPeselMode` computation. These spots must stay consistent with each other. `SelectedIdentifier` holds a boxed enum, and the change handler compares it with the typed value. If the radio values and the default used different members, the preselected item and the handler would disagree. Renaming every site at once keeps them aligned. I do not add a string or integer mapping layer here. The enum is the shared contract, so the view model should speak it directly.

I also bring `Maui.Helpers` into scope. That namespace now holds the shared PESEL and NIP checksum checks, which trim their input before checking. It also holds the question-form error filtering. I still need to confirm whether this file's validation should route its PESEL and NIP checks through those helpers, or whether it already does something equivalent that the new helpers should replace.

Edge cases: at runtime, boxed enum equality depends on the underlying value, not the member name, so an in-memory comparison behaves the same after the rename. A name does matter wherever a path is persisted or sent as a string. An example is a resumed scraping session that reports its `Path`, which the other step view models compare against `MfSso`, `Rced` and `mObywatel`. I want to check how that value is serialised, so an older stored name does not fail to parse. The ordering in `Reset()` must stay as it is, with `method` assigned before `SelectedIdentifier`. Otherwise the switch handler would treat the reset as a real switch, and the comment says a switch is the only thing it records.

A test should pin down four things. A fresh view model is in PESEL mode, with `IsPeselMode` true and the PESEL radio item selected. Setting `SelectedIdentifier` to `NIP` flips `IsPeselMode` and routes submission to `ScrapByNipAsync`. `Reset()` returns to PESEL without firing the switch-side effects. Validation applies the PESEL rules in PESEL mode and the NIP and birth-date rules in NIP mode. The mObywatel and login-data steps deserve matching checks, because they record and resume paths using the new member names.